A sub-query used inside an expression only counts as its first cell when it sits directly beside a binary operator. Used as a function argument, inside CASE, under NOT or IS NULL, unary minus, or in an IN list, it should also stand for its first cell, so that job conditions like UPPER((SELECT nombre …)) = 'ANA' work.

Right now a query node evaluates to the DataTable returned by RunQuery. Only the binary-operator path turns that table into its first cell, which it does for the left operand with the comment about (SELECT count(*) FROM t) = 3. Everywhere else the table is passed on as it is: the function dispatcher's ev helper, List arguments, the input, WHEN and THEN branches of CASE, and the operand of unary operators. So UPPER, IS NULL, negation or IN end up working on a DataTable and not a value. I want one EvaluateCell method on the node that calls Evaluate and unwraps a DataTable with FirstCellOrDefault. Each of those callers, including the binary path, which drops its inline unwrapping, should use it. Evaluate itself keeps returning the table, because NodeKind.Query still has to produce one for whatever needs the whole result.

In Invoke, ev is the helper through which functions read their arguments, so switching it covers every function that reads through it. NAMEOF reads a.FirstOrDefault directly, so it still gets the node. An empty result set probably gives Nothing through FirstCellOrDefault, and IS NULL should then be true. Tests should run IF conditions against the ODBC database and cover IS NULL, unary minus, CASE input, a function argument, BETWEEN bounds and an IN list, each with a sub-query inside.